Several grid forms, including the automatic-charges one, compare column field names using the nameof operator. The project must build with a compiler that probably lacks nameof support. These forms should compile there while still flagging rows whose purchase or sales account shows blank.

The cell-styling handler skips the filter row, then checks whether the column's FieldName is the purchase-account or sales-account column. If so, it reads the cell's display text and treats blank or whitespace as a missing account. The field names are produced with nameof(GestorCargoVO.CuentaCompras) and nameof(GestorCargoVO.CuentaVentas). Those expressions are probably what stops the build on the targeted language version, because nameof needs a newer compiler. The fix is to compare against the literal strings "CuentaCompras" and "CuentaVentas", which are exactly what nameof yields. Keeping nameof would be more refactor-safe. Shared constants on the VO would add surface across many forms. Plain literals are the smallest change that keeps behaviour identical.

The comparison is case-sensitive and must match the grid's bound FieldName exactly. A typo would silently disable the check. If the VO properties are ever renamed, these strings will not follow. The other forms with the same pattern, such as the manual-charges "Descripcion" check and the personnel ClienteString/ProveedorString handler, need the same treatment. Any other nameof uses elsewhere still need a look. A test should confirm that a row with a blank account in either column still gets highlighted, and that the project builds under the intended compiler.